Generated capture points land far too close to the site. A point one kilometre away ends up only a tiny fraction of a kilometre away, so the geographic layout of generated patterns is wrong. Points should be placed at their true distance from the site.

At present the code takes angularDistance, which is distanceKm divided by kEarthRadiusKm and so is already in radians. It multiplies that by the cosine or sine of the bearing and then by π/180 before converting to degrees with 180/π. The comment claims a double conversion, but angularDistance never passed through degrees. The extra π/180 factor shrinks every offset by about 57 times. The fix is to drop that factor so the radian offset goes through 180/π just once. I keep the latOffsetRad/lonOffsetRad naming and the existing degree conversion, and I correct the comment so it matches. Longitude is still not scaled by the cosine of latitude. That is a separate approximation, and I leave it alone here.

A test should generate a site at 55, 12 with a generator that has a scale of 1. It should place a point offset 0.6 and 0.8 in X/Y, which is one unit, and assign coordinates. The Euclidean degree offset should then equal 180/(π·6371), which pins the conversion for a 1 km distance.